The internal drawing helper in the financial WinForms library is hard to read. Its shading constant has a misspelled name, used all through the darker and lighter shade calculations. The color replacement routine names its parameters trackColor and sourceColor, which says nothing about which color is searched for and which is written. It also reuses the name oldColor for each pixel it reads. Someone reading or calling these helpers can easily swap the arguments. The names should say what each value means, and the routines should behave exactly as they do today.

DrawingHelper holds small static utilities that the rest of the library's painting code uses. At the top is an int constant set to 2, named LightDarknessRatia. GetDarkerShades and GetLighterShades use it as an offset in their integer ratios. The darker shades scale each channel by (ratio + 5)/(ratio + 6) and (ratio + 4)/(ratio + 6), after adding one to the channel. The lighter shades scale by (ratio + 7)/(ratio + 6) and (ratio + 8)/(ratio + 6), capped at 255. The name is an obvious misspelling of "ratio". It shows up a dozen times in each of those two methods, so every reader trips on it. I am renaming it to LightDarknessRatio and keeping the value and every expression exactly as they are, so all shades come out the same.

ReplaceColor is the bigger readability problem. Its signature is (Bitmap bitmap, Color trackColor, Color sourceColor). It returns early when the two colors are equal by AreColorsEqual. Otherwise it walks every pixel and checks whether R, G and B match trackColor. If they do, it writes a color built from sourceColor's A, R, G and B. So trackColor is really the color being replaced and sourceColor is its replacement. "Source" usually suggests the thing being read, so the name points the wrong way. Worse, the loop declares a local called oldColor for the pixel just read, which is a third meaning layered on top. I am renaming the parameters to oldColor and newColor and the loop local to pixel. The signature then reads as "replace old with new", and the body no longer shadows that concept with a per-pixel value.

I am not changing parameter order. Callers pass arguments by position, and those positions already carry the meaning the new names describe. Swapping them to a more conventional order would force edits at every call site and risk reversing colors silently. A pure rename leaves call sites untouched, as long as none use named arguments. That is probably the case for an internal helper, but I will search for trackColor: or sourceColor: to be sure. The constant is private to the class, so its rename cannot leak out.

The edge cases stay the same. The match still ignores alpha and compares only RGB. The replacement still uses newColor's alpha. Adding one before scaling in the darker path and the Math.Min clamp in the lighter path are unchanged. The early return on equal colors is kept. I am not fixing or tightening any of that here, because the goal is a rename with no change in behavior.

The same cleanup is going through other files in the project: vague locals become descriptive names, redundant casts go, and temporaries are collapsed. Those edits are independent, and nothing in this file depends on them. After renaming I will rebuild, so that any leftover reference to the old constant name or parameter names fails at compile time rather than hiding.

A test should pin down that the shade outputs for a few sample colors match the values from before the rename. Black, white and a mid grey are good choices, since they exercise the plus-one offset and the 255 clamp. For ReplaceColor, a small bitmap holding pixels of the old color, another color, and an RGB match with different alpha should show the following. Only the RGB matches change, they take newColor's alpha, and nothing changes when old and new are equal.